When the device reports time in 12-hour format, a reading of 12 with meridiem 0 (midnight, 12 AM) is kept as hour 12, so the clock is taken as noon. Midnight readings should convert to hour 0 so that the computed device time is correct.

Right now, when timeFormat is 1, the code adds 12 to the hour only if the hour is below 12 and ampm is 1. An hour of exactly 12 is left as it is, and the comment says so on purpose. That is correct for 12 PM but wrong for 12 AM: midnight ends up as hour 12, which is noon, and the DateTime built after it is off by twelve hours. I'll add a separate else-if that sets hour to 0 when timeFormat is 1, the hour is 12 and ampm is not 1, and I'll update the comment to match. The existing branch for hours below 12 stays as it is.

I'm checking ampm != 1 rather than ampm == 0 so that the AM case matches the existing branch, which treats anything but 1 as AM. This only covers 12 exactly. Hours above 12 in 12-hour mode still pass through unchanged. Tests should cover four readings: 12 with meridiem 0 becomes 0, 12 with meridiem 1 stays 12, 3 with meridiem 1 becomes 15, and in 24-hour mode (timeFormat not 1) an hour of 12 stays 12.